Enums whose members alias each other get written under whichever name ToString happens to return. In settings, a chosen engine such as CloudMedium can be saved under an alias name instead of its own. Persisted values should always carry each member's first declared name, so stored files stay stable and readable.

Today TourSteps works around aliasing on its own. It keeps a private DeclaredNames map, built by reflecting over TourStep's public static fields in declaration order and grouping them by value. It uses that map so a step is stored under its first declared name, not under whatever ToString returns (Highlight rather than Highlighting). The generic TolerantEnumConverter<T> has no such map: its Write emits value.ToString(). Any aliased enum written through it, TtsEngineKind in settings for instance, can therefore come out under an alias.

The fix is to move the map into the converter as a per-T static and expose a public DeclaredName helper. Write then uses it, and TourSteps calls it instead of keeping its own copy. The fallback to ToString stays for values that match no declared member, such as undefined numbers. Reading is unchanged, so alias names already on disk still load.

Telemetry that lowercases engine ToString probably needs the same treatment; it moves to TelemetryTokens helpers. A settings test should check that CloudMedium is written as "CloudMedium" and reads back as the same value.